A general who appears during the month's events is having his special mark applied when it shouldn't be. Battle-strategy marks (starting "STR") get treated as setup marks, and a setup mark's effects ignore any condition it carries. Setup should apply only true setup marks, and only when their conditions hold.

Right now Initialize accepts any mark that starts with "S", then splits everything after that first character on ';' and applies each piece that starts with ":". An "STR" mark passes the prefix check because it also starts with "S". That means "STR?NG;:I+10" gets its ":I+10" applied at setup, even though that effect belongs to ApplyAfterBattleStrategy and should wait for its trigger. A "?" piece such as "?F>90" is never evaluated, so the effects after it always fire. I'll exclude "STR" directly in the early-return guard, since that prefix check already exists.

For conditions, I'll reuse _checkSpecialCondition. When a "?" piece fails, I'll break out of the loop rather than skip just that piece, so every effect after a failed condition is dropped. Pieces that come before the condition are still applied. A theory test should add a NotStart general with each of the two marks, start the month, and check that form stays Human and intelligence stays 60.